The target definition page of the TargetDetection wizard no longer builds against the shared object model. The run phase, melt and target type names it uses no longer match what the object model defines. Two short type names, the constants service and the labels resource, are also ambiguous here. Please bring the page in line with the current object model so it compiles again. Each cycling and melt phase should still map to the same kind of view model as before, for new phases and for those loaded from an existing run profile.

The page builds run phase view models in AddRunPhase. It switches on a RunPhaseTypes value, creates a Cycling or Melt object with defaults from _controlsConstService when no objModel is passed, and sets RunPhaseType and HeaderText on a resolved IRunPhaseViewModel. A second method goes the other way. It takes existing run phase objects, picks a RunPhaseTypes from the object's class or, for a Melt, from its MeltType, and calls AddRunPhase. A third loop chains predecessors across phases by casting PhaseContentViewModel to ICycleViewModel or IMeltHybViewModel, depending on the phase type.

All of this uses names the object model probably no longer has. On RunPhaseTypes these are CyclingPhase, PcrWithDissolution, HrmPremelt, HybridPremelt and HrhybPremelt. On MeltType they are HRHybrid, HybridHrm and End, and on TargetType it is Normal. The related services I am touching already switch on CyclingTwoSteps, CyclingThreeSteps, Cycling, Hrm, Hybrid, HybridHrm and Melt for phase types. For melts they use Melt, HRM, Hybrid and HRMHybrid. I will use the same vocabulary here: CyclingPhase becomes CyclingTwoSteps and PcrWithDissolution becomes CyclingThreeSteps. HrmPremelt, HybridPremelt and HrhybPremelt become Hrm, Hybrid and HybridHrm.

The pairing has to stay consistent in both directions, or a saved profile will reopen as the wrong phase. A new hybrid melt is built with MeltType.Hybrid and the Hybrid temperature defaults, and its phase type is RunPhaseTypes.Hybrid. In the loader, MeltType.Hybrid maps back to RunPhaseTypes.Hybrid. The HR hybrid melt is built with MeltType.HRMHybrid and the HRHybrid defaults, with phase type HybridHrm, and HRMHybrid maps back to HybridHrm. MeltType.HRM still maps to Hrm. The old End case falls through to the plain Melt view model, and I will do the same with None. The comment above that case still says End, which I should probably reword. The three-step cycling build gets CyclingThreeSteps. The predecessor loop must list the renamed members, or those phases fall out of the chaining. Nothing else in those bodies changes, including the empty-step assumption the comment warns about.

The local constants in AddRunPhase keep their old names, such as runPhaseTypePcrWithDissolution and runPhaseTypeHybridPremelt. Renaming them would add churn without changing behaviour, so I will only change their values. The old names read oddly beside the new values, and a later tidy-up can fix that. For the target, TargetType.Test looks like the member that takes Normal's place. That choice still needs a check against the object model, because it decides how every created target is classified.

IConstantsService and Labels now resolve to more than one type through the page's usings. I will add using aliases. IConstantsService will point at Dalsario.Controls.Resources, which is probably the type behind _controlsConstService and its DefaultStartTemperatureHybrid-style members. Labels will point at Dalsario.TargetDetectionPlugin.Resources. Other files in the plugin make the same choice for Labels with their own aliases. Fully qualifying every use would be noisier. The HeaderText strings from Dalsario.ObjectModel.Resources.Messages are already fully qualified, so they stay as they are.

Tests should round-trip each melt kind. A Melt with MeltType Hybrid, HRMHybrid, HRM, Melt and None should each give the expected RunPhaseType. New hybrid and HR hybrid phases should get the matching MeltType and default temperatures. A profile with both two- and three-step cycling should chain predecessors across each phase, and generated targets should carry the intended TargetType.